When the WPF application exits, shutdown can hang. Stopping the host from the exit handler on the UI thread can leave a hosted service waiting on a continuation posted to the dispatcher, and that continuation never runs. The app should stop cleanly and let Run return.

Today StopAsync on WpfApplicationHost calls _host.StopAsync directly under a lock and caches the task in _stopTask, so later calls await the same stop. The first call comes from OnExit, on the UI thread. If a hosted service awaits something there, its continuation is captured to the dispatcher's synchronization context. The dispatcher is busy handling exit and will not pump it, so the stop never finishes and Run waits forever. The fix is to move stop off the UI thread by wrapping _host.StopAsync in Task.Run, so continuations go to the thread pool.

I keep the lock and the once-only caching as they are. Only the thread the stop runs on changes. Adding ConfigureAwait inside every service would not be enough, because third-party services would still capture the context. A test should stop the host from a dispatcher thread, with a hosted service whose StopAsync awaits a yield, and check that it completes. Repeated calls should still return the same task.